The teacher's load page breaks in several ways. It throws when no month is chosen in the month filter. Copying a month's lessons picks up every teacher's records instead of only the logged-in teacher's. The month report crashes when no month or year is selected. The page also needs a printed report of a single group's lessons, showing month, year, discipline, type, character and total hours. It should print the same way the existing month and year reports do.

Right now the month filter has two branches, and both call Dat(Convert.ToInt16(Month.Text)). When Month.SelectedItem is null the text is empty, so the conversion throws and the catch shows an error instead of a grid. For the empty case I will call Dat(0). That probably means "no month filter", but I still need to check how Dat treats 0. In the report handler, the else branch feeds otchetMonth.Text and otchetYear.Text straight into Convert.ToInt32. I will make it run only when both combo boxes have a selection, so an incomplete choice does nothing instead of crashing.

The copy routine reads zanatiya rows by month and year only. Every teacher's lessons for that period get copied. Vhod stores the chosen teacher in TeacherInf.inf with the id in the first column, and PrintMonth already filters on TeacherInf.inf.Rows[0][0]. So I will add the same teacher condition and parameter to the copy query rather than filter rows afterwards in C#.

For the group report I will not build a new printing path. Otchet_za_Month.Print already takes a title, a DataTable and matching column and header arrays, so a small private method can pass the group's rows with the month, year, disc, types, charact and itogo columns. The query that fetches a group's rows, and the button that calls the method, still need to be added. That DataTable must expose exactly those column names, or the row lookup fails. Tests should check three things: an unselected month loads without an exception, a copy brings over only the current teacher's rows, and the month report is skipped when either combo box is empty.